The extension property collection exposes its members only through explicit implementations of IExtensionPropertyCollection. Callers holding the concrete type can't reach Contains, Create, Remove, GetResolvedCascadingValues or the indexer, and subclasses or mocks can't override them. They should be publicly reachable and overridable, as on the other entities.

Right now Contains, Create, GetResolvedCascadingValues, Remove and the string indexer are written as explicit interface members of IExtensionPropertyCollection, and each still throws NotImplementedException("issue 9"). Because they're explicit, they're only visible through an interface cast. They also can't be marked virtual, so no derived class or proxy-based mock can override them. The same pattern is being reworked across Theme, its property collection, Survey and Question, where these members become public virtual. This collection should match.

I'll make each member public virtual with the same signature. Public members with matching names still satisfy the interface implicitly, so callers that go through the interface are unaffected. The bodies keep throwing the "issue 9" message, so runtime behaviour doesn't change. Before finishing I still need to check that no other member already uses one of these names, and that the containing class isn't sealed, which would rule out virtual. A test should pin down two things: the members resolve from the concrete type, and each one is overridable.